Start-up and data loading can stall or go wrong on paths other than the happy one. If the app-data request fails while choosing a country or starting, the user is stuck behind the loading indicator and cannot pick again. A server reply with no "user" entry throws instead of failing cleanly. Version numbers compare wrongly, so "2.0" counts as lower than "1.10". Loading never finishes when the load image needs no download, and an empty alert-image url gives the caller no result at all. Every path should report back so the user can carry on or retry.

Several paths here end without reaching the caller, or reach the wrong one. In the app-data request a non-200 code calls `_callback(START_RESULT_CODE.ERROR_NETWORK)`, the start-up callback stored by appStart, and skips the method's own `callback`, which is only called on success. So a caller waiting on it, such as the country choice, never learns of the failure and probably leaves its indicator up. The fix is to report `RESULT_CODE.ERROR_NETWORK` through `callback`. I will still need to check that the start flow hears about the failure through its own call chain rather than through this shortcut.

Two handlers read `json["user"]` directly. The `as` cast only covers a value of the wrong type. If the key is missing, the dictionary indexer throws. I will test `ContainsKey` first so both cases become null. In the first handler null now calls `callback(false)` and returns. The second handler already treats null as a locked account, and that branch now applies to a missing key as well.

The version helper concatenates the first two parts, giving 110 for "1.10" and 20 for "2.0". That breaks any ordering between versions. Weighting the major part by 10000 and adding the minor part keeps the order correct while the minor part stays below 10000. A third part is still ignored, and a version with no dot still throws on `version[1]`. I am not changing either of those here.

In the image-version download, when the download is skipped the method never calls back. I will call back with `SUCCESS` there, since nothing is missing. In `downloadBatchAlertImg` an empty url currently ends with `yield break` and no result. It should report `ERROR_OTHER`, matching the already-held badge case, and guard against a null callback.

Tests should cover several cases. The start-up test should set `data_load_img_version` to 0 so the skip branch runs, and then assert that the badge list still loads. A second test should point requests at a closed port during the country choice and the confirm step. It should check that the indicator clears, that the country view can be chosen again, and that the tutorial view is reached once the network is back.